The skin shop breaks when a downloaded skin table lists its rows in a different order, or marks extra skins as timed gifts. The gift section sizes its slots from the no-ads and buy items, but it is filled from the timed and no-ads items, so timed gifts can be missing or slots can sit empty. When tails come before skins, a new player may get the default tail but not the default skin. The displayed character model can also stay out of date. The shop should build correctly from any valid table.

In the shop build, giftEffectNum comes from CreateItemPrefab with the NoAds count plus the Buy count taken from skinEffectInfo. The existing comment already admits that the loop filling the gift section draws from Timer and NoAds. That means the number of prefabs and the number of items placed only agree by chance. If a table turns a skin (say id 12) into a Timer unlock, the gift section runs short of slots. I'll count NoAds plus Timer so the slot count matches what the loop places. I'll also rewrite the comment to describe that agreement instead of the mismatch. I won't change the loop to use Buy: Timer gifts are what the section is meant to show.

The default-ownership pass loops over SkinData.Values. For each item it re-reads GameCacheInfo.CurTailEffect == 0 and forces DefaultUse items to be current and owned. For a tail, that probably sets CurTailEffect to something other than zero. So if the table lists tails first, the check is already false by the time the default skin comes up, and the skin never reaches the owned list. The outcome depends on row order, and a downloaded table can have any order. I'll read the "no tail yet" state once into a local before the loop, so every DefaultUse item, skin or tail, gets the same decision. A cleaner fix would be separate flags for skin and tail. But the existing comment says both are meant to hang off the tail check, so I'll keep that meaning and just stop it changing during the loop.

When a skin is selected, the character is rebuilt only if skin.Model differs from the cached CurModelID. The default-ownership pass can probably write CurModelID without the shown roleObj being rebuilt. In that case the cache already agrees with the skin while the instantiated model does not, and the swap is skipped. I'll also rebuild when skin.Model differs from the panel's curModelID. I still need to check that curModelID is kept in step with the rebuilt model, so this doesn't rebuild every time.

A test should load the real skin table, sort it tails-first, and turn skin 12 into a Timer unlock. It then opens the shop from a fresh save and checks three things: the third gift slot shows skin 12's description, SkinList contains 2, and TailEffectList contains 13. The last two prove defaults are granted whatever the row order.